The report and mail-merge selection dialogs no longer return their own result enums. They return a plain integer choice code instead: 0 for cancel, 1 for the selected records and 2 for all records. The cases view still switches on the old enum members when a report layout or a mail-merge template is picked from its menu, so it is out of step with the dialogs. The cases view needs to read the new codes and still pass the right set of case ids onward. Cancel must give an empty set, "selected" the highlighted rows and "all" every row in the grid.

Both menu handlers in this class work the same way. `ReportLayoutItem_ItemClick` only asks when the layout's `ShowInSection & 2` is greater than zero, while `MailMergeTemplateItem_ItemClick` always asks. Each handler opens a selection dialog with the layout or template name, the description (or an empty string when it is null), the selected count and the total count from `gridManager`. It then stores the dialog's answer in a `ReportSelectionResult` or `MailMergeSelectionResult` variable and switches on the `Cancel`, `Selected` and `All` members to build `idCases`. Now that the dialogs hand back an integer, those typed variables and case labels no longer fit.

The fix is to type `result` as `int` in both handlers and switch on the literals 0, 1 and 2. They map to the same branches as before. Cancel gives an empty array, 1 gives the Id_Cases of the current grid selection, and 2 gives Id_Cases for the whole grid. I could cast the int back to the old enums, but that would keep types alive that are probably being dropped. It would also hide the contract the dialogs now expose. I am keeping each `default` branch, because an int can carry values that an enum switch never saw, so that branch now matters more. I should check that the code after the switch still handles an empty `idCases` as "do nothing". Other callers of these two dialogs elsewhere in the project probably need the same edit, and I will search for remaining uses of the enum names.

For tests, I would drive each handler with a stubbed dialog result and pin down the mapping. Zero should give no ids, 1 the selected rows' ids, 2 all ids, and anything else should go to the default path. I also want to check that a report layout whose section flag lacks bit 2 never opens the dialog at all.